The test peer's socket connection to the backend sometimes fails to come up. When the socket client's connect stalls, Peer waits out the whole connect window and then fails the test. Sometimes the stall never ends. The peer should recover from a stalled connect the way a person would, by dropping it and connecting afresh, so these intermittent failures stop breaking test runs.

Today Peer builds one SocketIoServer as a readonly field. Listen() hooks its Connected and EventReceived handlers, calls Connect, and asserts that the connected event fires within Backend.SocketConnectSeconds, currently 60. The comment on that constant says the stall normally ends at the client's own 20 second timeout, after which the client's next try connects. That is why the window is so long. The stall can also last for good, though, and then no window length helps. The fix is to give up on the stuck client and make a fresh one. Since the socket then has to be replaced, the field can no longer be readonly or built in place.

So I loop up to 5 times. Each pass creates a new SocketIoServer, wires the handlers to the same received collection, and waits a shorter window. I am lowering SocketConnectSeconds to 15. On success the client becomes the socket. On failure I call Disconnect on it, so a late connect does not feed stray events into received. After the loop I assert the socket is non-null, then subscribe as before.

Lowering the shared constant affects other callers. The raw socket-server test gets its own 60 second wait. AppScreen's log-in restarts the app once on its stored appData, and the friends-online check gets 60 seconds. A test should pin down that a peer still receives its friendRequest echo after a retried connect.